When the label server refuses the request for installed printers, the error shown on the Settings page reads "Error fetching printers: Error fetching printers: …", with the prefix repeated. The message should carry that prefix only once, followed by the server's text or the reason phrase.

In the printer-fetching method of SelvatroLabelsHttpClient, a non-success response builds an exception. If the response body has text, the message is that text with "Error fetching printers: " in front. If not, it is the ReasonPhrase with the same prefix. That throw sits inside a try whose catch wraps every exception, these included, in a new one that adds the same prefix again. So server errors reach the user with the prefix twice. The existing comment in the catch already admits this. The catch has to keep its wrapping, because network failures and deserialisation errors need the prefix too. The simplest fix is to throw the bare body or ReasonPhrase and let the catch add the prefix once for every path. I'll also reword the comment so it matches what the code does.

The inner exception stays attached through ex, so nothing is lost. A test should drive a 500 response with a body and assert that the notification on the Settings page contains the prefix exactly once. Adding a case with an empty body, where the ReasonPhrase is used, would also be worthwhile. The test also has to know whether the page adds its own wording, which I should check in the Settings page's handler.